Several catalogue and text-spinning add-ons use throwaway local names like `_dic`, `list2`, `check`, `zds`, `textasw1` and `textAttr1`. In the Icecat parser, the map of parsed elements is one of them. Anyone maintaining these parsers has to work out what each variable holds. The names should say what the variables contain, and behaviour must stay exactly the same.

In the Icecat parsing method, `_dic` is built by walking `xdoc.Descendants()` and keying each element's wrapped dictionary by its tag name. A tag seen again gets an underscore and a running counter that is shared across all tags. Afterwards only the "Product" entry is read, to get `Root`. The underscore prefix suggests a field, yet it is a local, and nothing about it says it maps tag names to elements. I am renaming it to `elementsByName`. That is all I change here. The `ContainsKey`/`Add` logic, the shared `it` counter, the odd `element.Name?` null-conditional and the double "Product" lookup all stay as they are. The same goes for the `Root` name, even though its casing is unusual. Behaviour must not change.

The same cleanup applies to the sibling files. In the openEan response parser, `list`, `list2` and `check` become names for lines after the "---" separator, lines before it, and whether the separator has been seen. I also rename `zds`, `textasw1` and `textAttr1`. Every use inside each method has to be updated together. Since these are locals, nothing outside the methods depends on them, and a build plus the existing parsing tests should be enough to confirm that nothing shifted.